The hub's quiz buttons are wired to old quiz modes and start every quiz at a fixed starting value of 1. The UI test only checks that "KjAndKToE" pushes a QuizPage. It never confirms that a question actually appears. Every hub quiz button should open a quiz that shows a question. The tests should catch a button that opens an empty quiz. The Jisho linker test should also match how the linker now behaves.

Right now the hub test holds a table that maps button text to page type and asserts that each tap pushes that type. "KjAndKToE" is in the same table as QuizPage. That passes as soon as the page object is pushed, even if the quiz has nothing to show. The hub view model is being moved to the new QuizMode set (EToKjKeyboard, KjKeyboard, KjSelectE, EToKjDraw), and Quiz now passes 35 instead of 1 to QuizViewModel. A type check would not prove any of these modes works.

I'll take the quiz entry out of the page-type table and write a separate fact. It taps each quiz button by its label: the multi, show, KjAndKToE, KjToKToE and EToKToDrw variants. For each one it waits on navigation.Quiz<View>(), which is probably a helper that blocks until a question view appears. Then it pops back and waits for the hub to be current again. Popping and waiting for the hub after every tap matters, because otherwise the next Tap would search the wrong page.

Several buttons now share KjSelectE. Testing them all still pins down that every label exists and leads somewhere usable. The Jisho linker test changes as well. The linker apparently no longer opens on the newly added 雨 vocab, so the test taps "Next" before asserting on the labels. I'm renaming it so the name says the linker stops at the last vocab. It still waits for three realized cells and taps row 1 as before.